The leaderboard's pinned "own team" row at the bottom of the list is unreliable. If the player's team isn't in the current ladder data, the pinned row can stay hidden because of a value left over from earlier. It should always show the player's own team when that team isn't visible in the ladder, including when it's missing entirely.

The leaderboard drawing code loops over WebClient.Instance.LadderTeam inside a scroll view and draws each row with LeaderboardRow. The row for the player's own team is the one whose Id matches the profile's Team.Id. Once the scroll view ends, a pinned row for the player's team is drawn at pos.yMax - h, but only when isPlayerVisibleInLadder is false. Nothing resets that flag before the loop. The existing comment even says the flag keeps its last value when the team is missing. So the flag is probably set true somewhere in the loop when the own row is visible. If the team later drops out of the ladder, or the list changes, the stale true keeps the pinned row hidden.

I'll reset isPlayerVisibleInLadder to false each frame before the loop, so only the current pass can set it. Resetting per frame is simpler than clearing it only when the ladder data changes, and it can't drift. I'll rewrite the comment to say the pinned row also covers the not-in-ladder case. A test should check three things. The pinned row appears when the team is absent. It appears when the team's row is scrolled out of view. It disappears once the own row is visible.